Grid adjustment takes the centre of non-circle depth markers, such as a square outline, from a region built from the curve. In this file the bare name `Region` probably no longer resolves cleanly to the database region type. That path must keep building and working so adjusted grid heights stay correct.

The outline wrapper declares its cached region as `pRegion As Region`. For any outline that is not a circle, it calls `Region.CreateFromCurves(CrcCollection)` on the collection and takes the first result. That region's centroid then serves as the marker centre, and it is cached after the first call. Both uses rely on the unqualified name `Region` binding to the Teigha database region. With more grid-adjustment code and imports coming into play, that name is probably ambiguous here or binds to a different `Region` type. I want the binding fixed at these two sites, not left to whatever happens to be imported.

I will qualify both the field type and the factory call as `TeighaDb.Region`. I need to check that the file's imports define the `TeighaDb` alias, and add it if they do not. Removing the clashing import would be more invasive, because other code in the file probably needs it. Nothing else about the region handling changes. The tests should cover a non-circle marker, such as the square at depth -4 in the formula tests. That check confirms the centroid path still runs and its depth feeds into the weighted heights.